Amounts read from the transaction XML in the third-party POS integration depend on the Windows regional settings of the machine. On a locale that uses a comma as the decimal separator, values such as gratuity, the five taxes, total paid, total tip and amount due come out wrong or as zero. The same happens to the exchange rate and tip surcharge in the related settings XML. A malformed exchange rate also wipes out the existing rate instead of leaving it alone. Decimal values in these documents should read the same on every machine, whatever its locale.

Today the XML load routine for the transaction calls double.TryParse with only the text and the out field for GratuityAmount, TAX1 through TAX5, TotalPaid, TotalTip and AmountDue. That overload uses the current culture, and the existing comments say so: the doc comment on GratuityAmount notes that separators follow the machine's regional settings, and the comment above AmountDue says parsing is culture-bound. The settings loader next to it does the same for ExchangeRate and TipSurCharge. The XML is a data exchange format, not user input, so its meaning should not change with the Windows locale.

The failure mode is worse than a simple parse error. The default style for double parsing includes thousands separators. On a culture like de-DE, where the dot is the group separator, "1.5" can be read as 15 instead of 1.5. On cultures where the text simply doesn't fit the format, TryParse fails and the field ends up as 0. A tax rate or amount due that is silently off by a factor of ten, or zero, is the kind of bug that reaches receipts.

The fix is to call the four-argument overload with CultureInfo.InvariantCulture on every double field, and to add the System.Globalization using in both files. I could set the thread culture around the load, but that has side effects on anything else running on the thread, and it hides the intent. Explicit arguments at each call make the contract visible. For the style I'm choosing NumberStyles.Float rather than reusing the default Float plus AllowThousands. A comma in these values is far more likely to be a misplaced decimal separator than a grouping mark, and I'd rather that fail than be silently absorbed. That is a behaviour difference worth knowing: a value like "1,234.5" that parsed before on an en-US machine will now fail. Float still accepts surrounding whitespace, a leading sign and an exponent.

ExchangeRate needs one more change. Its comment says a malformed rate becomes 0 rather than the default of 1, because TryParse writes its out parameter even on failure. A zero exchange rate is clearly wrong, so I'll parse into a local and assign ExchangeRate only when parsing succeeds. That way a bad value keeps whatever rate was already there. TipSurCharge just gets the invariant culture. The int and bool parses are untouched, since culture does not affect them the same way. The DateTime fields in the transaction still go through the culture-sensitive overload. That is a separate question and still needs a look, but I'm not folding it into this change.

The comments have to follow the code. The GratuityAmount doc comment and the note before AmountDue should say the invariant culture is used. The ExchangeRate comment should describe the new keep-current-value behaviour and the dot separator. It is probably worth a quick look at whatever writes these documents, to confirm it emits dot-separated numbers, because the invariant reading only helps if the writer agrees.

A test should set the thread culture to something like de-DE or fr-FR, load a transaction with TAX1 as "0.05" and AmountDue as "12.34", and check that the fields come back as exactly those values. The same should hold under en-US. For the settings, it should load an ExchangeRate of "1.5" under a comma locale and expect 1.5. It should also load a garbage ExchangeRate and check that the prior value survives rather than becoming 0. It can also pin down that a grouped value such as "1,234.5" is now rejected.